In StartSceneController's scene cleanup, the arrays of found network managers and game circle managers have singular or vague names (`manager`, `gameCircle`), so the loops that keep the first instance and destroy the rest read confusingly. The names should say that each holds a collection. Behavior must not change.

CleanUpSceneAtStart calls FindObjectsOfType for SWNetworkManager and for GameCircleManager. It walks each result with a destroy flag: once the flag is set, every later instance's gameObject is passed to DestroyObject. The first array is named `manager`, singular, and its loop variable is `man`, which makes the code read as if it handles one manager. The second array is named `gameCircle`, which hides that it holds GameCircleManager instances.

I rename them to `managers` and `gameCircleManagers` and update the two foreach loops that read them. Both variables are locals inside this one method, so nothing else in the project needs to change. The loop variable `man`, the shared `destroy` flag, and the casts stay as they are. Because no logic changes, I don't need a new test. The scene should still start with exactly one instance of each manager.